The settings code refers to output connection kinds by many different spellings of the same thing. One place says FileOutputConnection, another ColdOutput or LocalColdPrint or COLD, another Nfe or NFeOutputConnection, CteConnection or CTeConnection. The connection type now has one canonical name per kind: File, DataBase, Cold, Form, DPS, FPS, NFe, CTe, MDFe and Way. The code should build against those names everywhere. When a user removes a connection from the connections screen, its row should disappear from the right grid, matching how the rest of the settings screens identify that kind.

In the connections control, each kind of output connection has its own removal handler: file, database, Cold, Forms, DPS, FPS, NFe, CTe, MDFe and Way. Each one calls the matching service removal inside a try block. It then tells the control to delete the row, passing an OutputConnectionType value, and drops the cache entry through OutputConnectionManager.Instance.RemoveOutputConnection with the id converted to Int64. Every handler passes a long, suffixed name such as FileOutputConnection, DatabaseOutputConnection, ColdConnection, FormConnection, DPSConnection, FPSConnection, NFeOutputConnection, CTeOutputConnection, MDFeOutputConnection and WayConnection.

The trouble is that the type has been reduced to one short name per kind, and the callers have not caught up. Other screens use their own variants for the same kinds. The CTe job control uses FormsOutput, ColdOutput and CteConnection. The MDFe job control uses LocalColdPrint and LocalFormsPrint. The tools screen uses COLD. The grid lookup that Delete relies on switches on Nfe next to CTe. None of these match the canonical members, so they have to be rewritten to File, DataBase, Cold, Form, DPS, FPS, NFe, CTe, MDFe and Way.

I could add aliases to the type so the old spellings keep working. That would leave several names for one value and keep the confusion that caused this. I'll change the call sites to the canonical names instead. In this file that means editing only the argument to control.Delete in each handler. The order stays as it is: service removal first, then grid deletion, then the cache removal by Int64 id, with the BusinessException handling unchanged. The extra steps some handlers take before the service call, such as the checks ahead of the NFe, CTe and MDFe removals, also stay as they are. The Way handler still passes the whole object to RemoveWayConnections rather than the id.

The edge case that matters is the grid lookup in Delete. It picks a grid by switching on the type. If any of the ten values I pass has no matching case, the row would stay on screen even though the service call and the cache removal succeeded. So I need to check that the switch covers File, DataBase, Cold, Form, DPS, FPS, NFe, CTe, MDFe and Way. The NFe case is being corrected in the same pass, and the others still need a look. DataBase is spelled with a capital B, so I have to use exactly that spelling rather than Database.

Beyond this file, every other reference to the old names has to move together, or the build breaks. That covers the CTe job control's Forms-and-Cold check and its FSDA handling on add, edit and remove. It covers the MDFe job control, the tools checks for Cold connections, and the generic job control. In the generic job control, two distinct old values, Forms and FormsLaserOrChemic, both land on Form. That makes its condition test the same value twice, and it is worth a second look to confirm nothing meaningful was lost. A project-wide search for the old member names should turn up the files not covered here.

A test should remove one connection of each of the ten kinds through this control. For each, it should confirm that the service removal is called with the right argument, that the row leaves the grid Delete selects for that type, and that OutputConnectionManager no longer holds the Int64 id. It should also pin down failure: when the service throws BusinessException, the grid row and the cache entry should both remain, since the later steps come after the service call inside the try.